Two scene-system cases need to be covered and must behave correctly. The loading cover can be requested twice before it has drawn its first frame, and a scene load under it still has to complete. Moving to a scene that is not on the stack has to load that scene and leave the stack as it was, so a later pop still returns to the right place.

The existing test loads PLAY under the cover, checks that the old scene stays until the cover has faded in, and then uses SceneMove to go back down the stack to SELECT. Two edge cases are untested. The first is a cover that is taken again before it has run a frame. I call Loading.ActiveHalf() just before GameSystem.SceneLoad, which probably takes the cover a second time, and the rest of the sequence must still work. The done counter reaching 2 and "InSelect" being found show that both callbacks fire and the scenes arrive. The fix itself belongs with the cover, not in this test.

The second case is SceneMove to a scene that is not on the stack. The wanted behaviour is a plain load that leaves the stack untouched. I don't want it treated as a pop, and I don't want it pushing a new entry. So after moving to TITLE, the test asserts that "InTitle" exists. It then checks that ScenePop still returns true and goes back to PLAY, which pins the stack as unchanged. Whether SceneMove handles this today still needs a look in GameSystem.